Responses loaded from the response table come back with the wrong reference. Every reading method in the response repository fills REFZARFID with the response's own envelope ID (ZARFID), so the two fields are always equal. The value that names the envelope the response answers is never read. Any caller that uses REFZARFID to link a response to the envelope it belongs to gets the wrong envelope, or none at all. Each load should fill REFZARFID from the stored reference, in every method that reads responses.

In each of the three places that turn a reader row into an efatYanit object, the code reads ZARFID twice. It sets efatYanit.ZARFID from it, and then sets efatYanit.REFZARFID from reader["ZARFID"] as well. The entity has a separate REFZARFID property backed by its own column name, and the entity's header comment says REFZARFID names the envelope the response answers. The stored reference is a real column that the mapping simply never reads. This looks like a copy-paste slip repeated in all three readers, not a deliberate aliasing.

The fix is to read reader["REFZARFID"] in each of the three spots, keeping the same ToString() call. I am not adding ConvertToTurkish, because ZARFID is not converted either and these are identifiers, not text. I could pull the row mapping into one shared helper, which would stop the three copies drifting apart. For now I am keeping the edit minimal and matching the existing per-method style, because the other columns are mapped inline the same way.

On edge cases: ToString() on DBNull gives an empty string, so a null REFZARFID becomes "", not null. That matches how ZARFID is handled today. I should still check whether callers compare REFZARFID against null. The select statements behind these three readers probably already return every column, since KAYITYAPANKUL and the others read fine. If any query names its columns explicitly, though, it has to include REFZARFID, or the reader throws an IndexOutOfRangeException. I still need to check each query. Saving probably already writes REFZARFID correctly through the entity's parameter binding, so existing rows should hold real values. Any consumer that grew to work around the duplicated value needs a look too.

A test should load a response whose ZARFID and REFZARFID differ, through each of the three read paths. It should assert that REFZARFID comes back as the stored reference and not as the envelope's own ID. It should also assert that ZARFID is unchanged. That requires a database-backed fixture, unlike the pure rules tests, or a fake data reader fed through the same mapping.